The server code spells out full namespaces in places where a short type name would do. In the header-reading code this is `System.Xml.XmlException`, and one throw ends in a stray double semicolon. That clutter makes the code harder to scan and inconsistent with the rest of the project. The code should read cleanly, and its behaviour must not change.

The header-reading routine throws `System.Xml.XmlException` in five places, each fully qualified:
- when the closing tag is missing and `throwIfHeaderNotFound` is set;
- twice in the branch that expects the 13, 0, 10, 0 separator bytes;
- twice in the branch that expects 13, 10.

The last of these also ends in `;;`. None of this is wrong at runtime, but it is noise. The same tidy-up is happening elsewhere in the project, for `Thread.Sleep`, `CancellationTokenSource` and `Timer`. So I shorten every throw to `XmlException` and drop the extra semicolon.

This only compiles if the file imports `System.Xml`. I need to check the using directives and add one if it is missing. I also need to confirm that no other type named `XmlException` in the project or its imports would make the short name ambiguous or bind to something else.

The messages, the conditions and the early return when the second byte check fails all stay exactly as they are. So the thrown type and its text must be identical to today's. A test should feed a stream with no header, and streams with bad or short separators. It should assert that a `System.Xml.XmlException` is still raised with the same messages, and that the rewind-and-return path still works.